The "not specified" value of our code-list enums goes by different names: NEPODANO, Neznano, Null, Neznana. Even S49PrekinitevNapotniceAkcija is compared against two names in different places. Callers can't tell which member means "unset". Every such enum should use one name, NiDoloceno, and behaviour should stay as it is.

In this method, a termination action equal to S49PrekinitevNapotniceAkcija.NEPODANO throws SplosnaIzjema with "Akcija za prekinitev napotnice mora biti določena." Any other value goes through GetXmlValue and GetXmlEnumAttribute into TerminationActionType, defaulting to Item1. Elsewhere the same enum is compared against Neznano, and S38/S39 use Null, so the sentinel has drifted. I'm standardising every such enum on NiDoloceno and renaming outright rather than adding aliases. Aliases would keep the ambiguity alive. Both checks here, the guard and the Action ternary, move to the new name. The guard already makes the ternary's fallback unreachable, and I'm leaving that structure alone. The compiler will flag any reference I miss, but every project that uses these enums still needs a look.

A test should pin down three things. NiDoloceno still throws SplosnaIzjema with the same message. A real action still maps to the expected TerminationActionType. Whether the sentinel member's XML value and numeric value changed with the rename still needs checking, because serialized data may depend on them.